The online test covers the rival score chart after a match but never checks the world chart tab. Tapping WorldChart should load the multiplay chart and list the player "KICKER" in it. That path needs test coverage so regressions in switching chart types get caught.

In OnlineTests the matchup flow already taps RivalChart, waits until Net._matchupPhase.replyScoreChart._top_scores holds two entries, and asserts that MyRow shows "KICKER" on screen. After that the test goes straight to idling for pings, so the world chart tab is never exercised. I want to tap WorldChart at the same point, while the matchup phase is still active, and check that the reply really switched chart type.

Waiting on _top_scores.Count would not work here, because it may already hold the rival data and the wait could pass before the new reply arrives. I'll poll with Until until _score_chart_type equals SCORECHARTTYPE_MULTIPLAY cast to byte. That ties the wait to the server answering this specific request. Then I'll assert "KICKER" appears in Row2 of the screen dump, which fits the world chart listing entries as numbered rows rather than a MyRow line. The steps go before the existing ping wait, so that later part of the test stays as it is.